Some in-app navigation messages reach the Android navigation handler and then go nowhere useful. Requests for the ticket-type and seat-selection steps of an order, and for the account rewards-and-benefits page and the A-List pause confirmation, are not routed to a screen. A checkout request that names a theatre and a delivery type also loses that context before the food-and-beverage checkout opens. All of these should open the right screen, with the theatre and delivery type carried through, so that these flows work from links and messages.

The navigation switch maps each ApplicationView to an Intent. For Checkout it currently builds an intent to FoodAndBeverageCheckoutActivity and only checks for "existing-order". Any theatre context in the message is dropped. When the message Data contains "theatre-name", I'll build a TheatreSummary from message.Id<int>() and that name, serialise it with ToJSON, and put it under FoodAndBeverageCheckoutActivity.THEATRE_EXTRA. Under the same check I'll pass message.Data["delivery-type"] as DELIVERY_TYPE_EXTRA. Putting the extras on the intent matches how this switch passes context elsewhere, and the checkout activity probably already reads them. I still need to confirm it parses the theatre JSON. One edge case: I read "delivery-type" without its own ContainsKey check. If a sender includes the theatre name but not the delivery type, the indexer may throw, so I should confirm that senders always send both keys together. This needs the Braretec catalog using for TheatreSummary.

For the missing routes, OrderSelectTicketTypes and OrderSelectSeats both go to MovieDetailCheckoutActivity, because that activity hosts the ticket-ordering steps. AccountRewardsAndBenefits and AListPauseConfirmation fall through to RenbeBexActivity alongside ActivePurchasesRenbeBex. Tests should check the target activity for each of these four views. They should also check that a Checkout message with theatre-name yields both extras with the right theatre id and name, and that one without it yields neither.